For Single Touch Payroll, any employee country containing "united" comes out as "us", so employees in the United Kingdom or the United Arab Emirates are reported with the wrong country code. The United Kingdom should give "gb" and the United Arab Emirates "ae". The United States should still give "us".

The country mapping lowercases Employee.Country and passes values of two characters or fewer through unchanged. It then checks for "zealand", "united" and "australia" in that order. If none match, it keeps the first two letters. The "united" branch always returns "us". That is the bug: "United Kingdom" becomes "us", and so does "United Arab Emirates". Falling back to the first two letters would not help either, because both would become "un". Inside the "united" branch I'll look for "kingdom" to return gb, then "emirates" to return ae, and keep us as the default. This leaves "United States", "United States of America" and any other "united" name on us, as before. The order of checks and the null expectation on Country stay the same. I'll also update the comment above the method so it describes the new sub-cases.

Tests should cover several inputs. "United Kingdom" should give gb, "United Arab Emirates" should give ae, and "United States" should give us. Mixed case should work, for example "UNITED KINGDOM". "New Zealand" and "Australia" should be unaffected. Two-letter codes such as "GB" should still pass through lowercased.